When samples are skipped while new values are written into the ring buffer, the stored time gaps no longer match the real timestamps. Looking up the index for a time near the wrap point can land on the wrong slot. Backward lookups give up too early at the origin. Stepping an iterator backwards subtracts the wrong gap. Together these make plotted x positions drift and make time searches fail or return stale values. Times reported from the buffer and from iterators need to line up with the actual sample times again, including across wrap-around and the origin.

In the insert loop, each new value is copied into `buffer[runner]` with its incoming `Difftime`. When earlier samples in `newVals` are skipped, that stored gap no longer measures the distance to the last sample kept in the buffer, so every time rebuilt by summing `Difftime`s is off. I will overwrite the slot's `Difftime` with `tmpTime - lastTime` right after the copy, so the stored gap also covers the skipped samples. The nearby comment about the first negative difftime still needs a look to confirm it matches this.

The index search decrements `runner` after its loop, and when that goes negative it currently clamps to 0. In a ring buffer, one step before slot 0 is `size - 1`, so it should wrap there, the same way the other backward walks already do. The backward walk just below returns -3 as soon as it reaches `OriginIndex`, even when `endTimeFromEnd` has already reached zero or below, which means the origin slot is the answer. I will only return -3 when time still remains, so `endTimeFromEnd > 0`.

In the iterator, `FindIndex` can return a negative index. `GetTimeOfIndex` is then called with it anyway, so I will only update `iTime` and `currentX` when the index is valid. When stepping backwards, `currentX` must drop by the gap stored in the slot being left, but the code subtracts it after decrementing. I will subtract before moving. Tests should cover skipped samples during insert, a lookup that wraps past index 0, a lookup that resolves exactly at the origin, and a forward-then-back iteration that returns to the same x.